In the task group editor, the Remove button can stay enabled after the selection is cleared, because the editor remembers the last state it computed. Also, if reading the task configuration fails, the editor still goes on to build a model from half-read or default data. Remove should be enabled only for a current, removable selection. A failed read should leave the buttons correct and no bogus model.

SetEnabled declares a local bAddEnabled that starts at false, but _bRemoveEnabled is a field. It is only assigned on the branch where a node is selected, so after deselection, going online, or losing the model it keeps its last true value. The doc comment even describes this carry-over. The simplest fix is to reset _bRemoveEnabled to false at the top of SetEnabled, the same as bAddEnabled, so each call recomputes it from scratch. I will keep it a field, since other code probably reads it. I still need to check which callers read it, to be sure none of them relies on the old sticky value. I will also update the comment.

In SetOwningEditor, the empty catch swallows any read failure. Execution then falls through and builds a List of TaskGroupTaskBundle from whatever _taskGroups and taskObjectsInTaskConfig happen to hold, which may be stale or partial. I will make the catch call SetEnabled so the buttons reflect the unmodelled state, then return early without building anything. I am keeping the exception swallowed rather than rethrowing, so the editor does not crash. Tests should check that clearing a selection disables Remove, and that a throwing configuration read leaves no model with both buttons disabled.